In the intro (tutorial) level the boss fight never really happens. When the story reaches the boss fight, the party is sent to attack the boss, but the boss stays at its destination and never fights back. Nothing in the game brings the party down, so the story cannot reach its death scene unless something outside the game kills the party. The boss should be let go when the fight begins. It should also be clearly too strong for a fresh party, so that it defeats them on its own and the story carries on to the death scene.

Right now the "TutorialBoss" resource is the plain enemy prefab with its default stats. The story machine's "BossFight" step only calls MakePartyAttackBoss and then waits on the PartyDead property. The boss walks to its destination and waits there, and nothing in this step ever releases it. So PartyDead only becomes true when something else kills the party, and the test has been doing exactly that: at BossFight it kills every character by hand. I want the story machine itself to release the boss in that step, using the UnitStart action, alongside the call that sends the party in.

UnitStart needs the boss unit, but the boss only exists once the boss spawner creates it, long after the machine is built. So I fetch an FSM object variable, "bossUnit", and subscribe to tutorial.enemySpawnerBoss.onEnemySpawned so the variable is filled when the boss appears. I still need to check that the variable is declared on the machine, and that the boss is always spawned before "BossFight" runs. If it is not, UnitStart would act on an empty value. Releasing the boss alone is not enough, because the party would probably win. So I build the resource with maxHealth 2000 and str 50, far beyond a new party, and return its gameObject. The class comment on TutorialBoss should now say that the story's boss fight lets it go, not the tutorial script.

The test should stop killing the party at BossFight. It should also stop tapping once BossFight has been reached, so that the only thing ending the fight is the boss itself striking the party down. It should then check that the story goes on through "Death" and out of the Tutorial level within its step budget. The test is also gaining a swordsman-heal step with the one potion, and I need to make sure that extra healing still leaves the boss able to win.